ParcelasBoletoRenegociacaoParcelas decides equality by comparing hash codes. Two instalments with different data can collide and be treated as the same. That can silently merge or drop distinct instalments in sets, dictionaries or duplicate checks. Equality should hold only when every property actually matches. The class comments should describe that behaviour accurately.

Right now Equals(IParcelasBoletoRenegociacaoParcelas) returns false for a null other, and otherwise returns this.GetHashCode() == other.GetHashCode(). A hash is lossy, so equal hashes do not prove equal objects. Any collision between instalments that differ in Empresa, Obra, NumVend or any other field makes them compare equal. The class summary even documents this as the rule. The fix is to compare each property directly: Empresa, Obra, NumVend, NumVhist, NumParcGer, NumParc, Tipo, SeuNum, Banco, ClienteVen and NumBol. I keep the null guard and leave GetHashCode untouched. Equal objects still produce equal hashes as long as the hash covers the same fields.

Using == works for value types and for strings, which compare by content. If any property is a reference type other than string, I probably need a closer look. The doc comments change too. The class summary now says equality means every property matches. The GetHashCode note says an omitted property has no effect on the hash, no longer on equality. A test should build two instances whose hash codes match but whose fields differ, and assert they are not equal. It should also confirm that instances with identical fields are equal and share a hash.